The code that places objects on a circle around the player stores sine and cosine results as `double` after already casting them to `float`, then casts them back at the point of use. The wanted outcome is clearer, consistent float math with no change in placement.

In ControllerMove, the crosshair yaw angle is turned into X and Z with Math.Sin and Math.Cos. Each result is cast to float, stored in a double local, and cast back to float before being multiplied by xz. The widening to double adds no precision, because the value is already rounded to float. It only adds casts and suggests double math that never happens. PositionRefresh does the same with xPos and zPos, and its offsetTopBottom initializer is written as 0-20, so I'm cleaning up both.

The fix is to declare the locals as float and drop the casts where they are used. I keep the float cast on the Math results, since pos.x and pos.z are float. Switching to Mathf.Sin and Mathf.Cos would also work, but it could change rounding slightly, and that isn't the aim here. Positions should stay bit-for-bit the same. A test could check that yaw 90 still puts the object at x = xz, z ≈ 0.